The shape record class no longer builds against the rest of the project. The shape wrappers read a shape's property table and its extents through accessor names this class does not offer. The point-path and sheet types now expose their point list and segment kind as properties, but this class still calls them as methods. I want the class to compile against both without any change in behaviour. Path parsing and path writing must produce the same points and the same segment bytes as today, because shape geometry in saved files depends on them.

Today the class exposes its property table through GetPrimaryBlock, which returns the stored primaryBlock, and its extents through GetExtents and SetExtents. The shape wrappers reach for the same data under three other names for the table: method_2, a ComplexData property, and get_Palette. They reach for the extents under method_7. The path code in ParsePaths and in the two writing loops calls Points() and Source() on PointSets.PointPath and PageLayouts.Sheet. Those members have become properties, so every one of those calls fails to compile.

I will add the missing accessors as thin forwards rather than rename GetPrimaryBlock or GetExtents. Renaming would break whatever callers already use the current names. All of the table accessors return GetPrimaryBlock(), so they hand back the same instance, and none of them creates anything. That matters because the secondary-block getter is documented as possibly returning null. The primary-block aliases should behave exactly like GetPrimaryBlock and not quietly pick up EnsureSecondaryBlock-style creation. ComplexData has to be a read-only property because the wrappers read it by that name. The others stay methods. method_7 simply returns GetExtents().

I will put method_7 directly under the existing SpecialName attribute, which today sits on SetExtents. The attribute then marks the new getter, and SetExtents loses it. I believe this only affects metadata and nothing reads it by reflection, but I still need to confirm that.

The path edits are purely syntactic: Points() becomes Points and Source() becomes Source. The logic around them must stay exactly as it is. When ParsePaths chains segments, a LineTo takes two points and a CurveTo takes four, and each reuses the previous segment's end point by not advancing the index on the last one. A MoveTo takes one point, and Close consumes none. The inverse loop writes only points[1] for LineTo and points[1..3] for CurveTo. It writes a MoveTo's point only when the MoveTo is the first segment of its sheet (lInternalIndex == 0). The command writer builds (tIndex << 13) + type, with tIndex taken from EnumConverter.FromVerticalAlign(act.Source). It then adds the 0xAA/0xAB bytes after a MoveTo. None of these indices, bounds or constants may change.

Elsewhere in the project, new using directives force global:: qualification on some calls to Conversion.EnumConverter and Formulas4. This file still refers to Conversion.EnumConverter without qualification, so I should check that it still resolves to the same type here. Any other callers that still use Points() or Source() will also need converting, and a full build will list them.

A test should check three things. First, the three table accessors return the same reference as GetPrimaryBlock. Second, method_7 returns what GetExtents returns, including after a call to SetExtents. Third, a path round trip is unchanged: a shape with a MoveTo, LineTo, CurveTo and Close should read through ParsePaths and write back out to the same point list and the same segment bytes it started from. A second MoveTo in the middle of a sheet is worth its own case, because the point-packing loop skips a MoveTo's point unless it opens the sheet.